The caliper test for the length lesson only checks that rotating the ruler reaches the 90-degree marker. Dragging the caliper is never exercised. A drop away from its slot should return it to its start. A drop on its slot "pos" should snap it in and stop the rotation markers. Leaving via the concept and app buttons should put it back at its start with the marker showing again.

Today CaliperRotatesToMarker opens the rotate menu, presses the right button until pos4 shows and pos1 is hidden, and then asserts that there are no errors. The rig now builds the length lesson's caliper. That means ldrag with its QuickDrag, collider and kinematic body, a firstPos start, and a trigger slot "pos" beside it under appObj. So the drag behaviour can be tested, and I want to extend this test rather than add a separate one, because it already has the lesson in its app step. I loop over two drop targets, the same drag and release on the same caliper. The first is three units above the slot, which should send the caliper back to start with LengthDrag.enterPos false. The second is the slot itself, which should leave the caliper there with enterPos true. I run a couple of frames between drag start and end so the trigger has time to register.

After snapping in, a right press followed by a left press must leave pos4 hidden, which shows the markers stop while it sits in the slot. Then clicking ConceptBtn and AppBtn should take the caliper out to its start position and show pos4 again. enterPos is static, so it probably carries across tests. That is worth keeping in mind, though the asserts here check it at each step. The test still finishes by asserting that AppLesson.Errors is empty, and the comment above the test needs to describe the new steps.